When a world that isn't the last one is deleted from the worlds screen, the previews after it stay where they were instead of moving up a slot. The newly selected world's preview ends up out of view. The previews should always sit at their current list positions.

In WorldBrowser, a preview object's localPosition is set to worldIndex * previewObjectSpacing only inside the block that first sets it up. That block also sets its name, parent, rotation and scale. If a preview object already exists, the code doesn't position it again. After a deletion, the later worlds shift down an index, but their previews keep their old x offsets. The selected preview is then one spacing off from where the root expects it. I'll move the position assignment out of that block so it runs every time a preview is handled for an index. The one-time setup stays inside the block. The name is probably stale too, but it doesn't affect what is on screen.

A test should create a world, duplicate it, select the first one and delete it. It should then check that the selected world is the copy. The sum of the root's x and the selected preview's local x should come out at 0, so the preview is centred.